Callers of the newbie-teach manager have to pad calls with explicit nulls. Showing hint text without a highlight object, or highlighting an object without a UI root parent, should take only the arguments that matter. New panels and guides can then trigger teaching steps with short calls.

Today `TryToOpenNewbieTeach(KNewbieTeach, string[], GameObject)` requires a highlight object even when a step only shows hint text. It just forwards to the four-argument form with `null`. `OnlyShowHightLgihtObj(GameObject, Transform)` likewise requires `uiRootParent`. New code wants to call these with fewer arguments, so I am making the trailing parameters optional: `highlightObj = null` and `uiRootParent = null`. Callers could already pass `null` explicitly, so giving them a default does not change what the methods receive. It only removes the padding at call sites. That is simpler than adding more overloads to a class that already has many.

The risk is overload resolution. A two-argument call whose second argument is a literal `null` could now be ambiguous between the `string[]` form and any `GameObject`-taking overload. I need to check existing call sites and the other overloads, such as the one with `fillBlack`, for that. A compile of all callers, including the new level-up gift panel's call, is the real check. I also need to confirm that `OnlyShowHightLgihtObj` copes with a null parent.